The trap viewer is unreliable while traps keep arriving. Clearing the log, sorting by a column header, exporting or saving the list, or just scrolling the grid can fail or show inconsistent rows when a new trap is added or an old one evicted at the same moment. The catcher startup can also begin before the control is fully set up. Separately, the window scaling meant to adapt to any screen resolution only changes size in whole steps, so most non-1024x768 screens get the wrong size. All of these should behave correctly.

The control keeps every received trap in m_trapsBuffer, with m_pointersToDataRows tracking arrival order. Many paths touch these collections with no coordination. The virtual-grid page fetch copies a slice from index n*s. The clear-log handler empties both collections. The export and save routines enumerate the buffer with foreach. The column-header click sorts it through the m_sortedColumnIndex switch. The insert path evicts the oldest entries while Count is at least MAX_LINES and then builds and adds a new TrapDataObj after Counter++. New traps probably arrive on a thread other than the UI thread. When an enumeration or sort overlaps an add or eviction, the likely results are "collection was modified" exceptions, index errors in the page fetch, or the two collections drifting apart.

My fix is to take a lock on m_trapsBuffer around each of these blocks. A dedicated lock object or a concurrent collection are alternatives, but the code sorts the buffer in place and pulls the oldest entries through GetFirstN on the pointer collection. Both collections change together, so one coarse lock is the simplest way to keep them consistent. Locking the buffer instance works because the field is never reassigned in these paths, only cleared. Most sites guard a single statement, such as a for, foreach, switch or while, so the lock can wrap it without extra braces. The clear handler needs a braced block so that both Clear calls happen under one lock.

The export and save loops hold the lock while they build and write output, so incoming traps wait until the file is written. I accept that, since an export that changes halfway through is worse. The export loop checks IsCancelled inside the loop, so a cancelled export releases the lock early. Monitor locks are re-entrant, so if the add path runs on the UI thread while that thread already holds the lock, it does not deadlock. The eviction loop and the add block take the lock separately, so another add could run between them. If traps come from one catcher thread that is probably harmless, but I want to confirm which thread calls that method. Clearing the log also sets m_oTrapCatcher.Counter from dataGridView1.Rows.Count, outside the lock. I am leaving that code as it is.

The constructor starts m_worker with RunWorkerAsync right after wiring DoWork to OpenSNMPServiceCatcher and RunWorkerCompleted to OpenDartSNMPCatcher. It does this before m_LoggerOutput, m_gridColumnMapper and the image list exist. If the catcher delivers traps or the completion handler runs early, it could reach fields that are still null. I will move the RunWorkerAsync call to the end of the constructor, after the image list is filled, so nothing starts until setup is complete.

The resolution scaling has an integer-division bug. Screen.PrimaryScreen.Bounds.Height / 768 is computed as an int and only then cast to double. Any height from 768 to 1535 gives exactly 1, smaller screens give 0, and the width works the same way against 1024. A 0 factor would even shrink the window to zero size. Casting the dimension to double before dividing gives the real ratio.

A test should add traps from a background thread while calling sort, clear, export and the grid page fetch on the UI thread, and it should see no exceptions. After a clear, both collections should be empty together. After more than MAX_LINES traps, the earliest trap should be evicted even if the list was re-sorted. Scaling at 1280x1024 should give factors of 1.25 and 1.333…, not 1 and 1. Constructing the control should not trigger the worker's completion handler before setup finishes.